The usings at the top of this communication-service file have grown stale. They import namespaces that the file doesn't use, or that no longer resolve as the framework namespaces get reorganised. I want to trim them to what the code actually needs, so the file compiles cleanly and carries fewer misleading dependencies.

The header of this file in FenteDex.Services.Dfe.Communication imports three namespaces that look unused: InfraStandard.Commons.Constants.XMLs.NotaFiscal (notably without the FenteDex prefix), FenteDex.Framework.InfraStandard.Service and FenteDex.Framework.InfraStandard.Commons.Connection. The same tidy-up is happening across sibling files in the service. In those files, dead imports go, and in places aliases or static imports are swapped for plain namespace imports. So my fix here is just to drop these three usings and keep System.Linq, System.Text, the DFe, NF, Model, Extensions, Attributes and EntityFrameworkCore imports.

I still need to check that nothing in the file relies on a type or extension method from the removed namespaces. An extension method is the case most likely to break quietly, because losing its namespace changes what resolves. A name that now clashes with another is also possible. There is no behaviour change to test. The check is that the project builds without new errors, and that code from the file which is exercised by existing tests still passes.